Several long lines in ReplicationBatchAssembler run far past the width the rest of the client code keeps to. These are the expired-batch check in the timeout sweep, the TryAdd signature, the conflict condition in TryAdd and the gap-detection loop. They are hard to read and review side by side, and they clutter diffs. The other transport and interop sources are being wrapped to the same width at the same time. Please reflow these statements so each fits the line limit. Behaviour, signatures and public API must stay exactly as they are.

Four spots in ReplicationBatchAssembler pack a whole statement onto one very long line. The timeout sweep puts the PendingTimeout comparison and the lazy creation of the expired list on one line. TryAdd declares all five parameters inline, including the out DecodedReplicationBatch. The conflict branch compares ReplicationEpoch, Tick and the frame count against Frames.Length in one condition. The gap scan in the completion path puts the loop header and its ContainsKey body on a single line. The same wrapping is going into the transport interfaces, NativeInventorySnapshot and the native interop declarations, so this file should match them.

The change is layout only. I break each long if and for so the body sits indented on the next line, still without braces, as the file already does for short bodies. TryAdd's parameters go one per line with the closing parenthesis on the last one. The conflict condition breaks after each ||, with the operands aligned under the first. I keep the original operator order so the short-circuit behaviour does not change. In particular, the gap loop must still stop as soon as gap becomes true, and the advance > 64 shortcut must still come before it. I could also add braces or pull the conflict test into a helper, but that changes structure rather than width, and it would not match the mechanical wrapping in the sibling files.

Nothing outside the file needs touching. Parameter names, order and the out modifier stay the same, so callers of TryAdd are unaffected. A test is not strictly needed for a whitespace change. The existing assembler tests for batch timeout, conflict and gap arming should pass unchanged, and they are what I will rerun to confirm that no condition got regrouped by accident.